The tests for the encrypted keychain cover only string values. Float and string-set values go untested: whether they read back correctly, what happens with a missing key, and whether they are stored encrypted. Nothing tests the key-info lookup on the secret-key provider either. We want tests that show floats and string sets round-trip, that missing keys give the default or null, and that stored set members are not plain text. We also want a test that key info is absent before the key exists and afterwards reports the provider's alias and a 256-bit size.

The current keychain test writes a string and reads it back. It checks that the raw shared-preferences entry, once base64-decoded, does not contain the plaintext, and that writing under the mode key throws IllegalArgumentException. Floats and string sets go through the same binding but have no coverage. The argument order of PutFloat and PutStringSet (value first, then key) is easy to get wrong, so a round-trip test is worth having. GetStringSet returns a Java collection, and set order is not guaranteed. I will copy its members into a list and compare them sorted rather than depend on iteration order, which is why the file needs System.Linq.

Edge cases to pin down: GetFloat on an absent key returns the caller's default, using a value like -1f so it cannot be confused with zero, and GetStringSet on an absent key returns null. For the storage check, I read the "pins" entry straight from the "test.keychain" preferences and assert that its decoded bytes do not contain a member string. That mirrors the existing string check and shows the set is stored encrypted, not plain.

Next, a separate test for GetSecretKeyInfo. Before GetOrCreateSecretKey runs it should return null. Afterwards the info object should report the provider's alias and a key size of 256. I am not sure the binding exposes typed getters on the returned info, so I call getKeystoreAlias and getKeySize through the CryptoJava.Call helper, the same way the sibling tests reach Java methods. The alias I use is unique to this test, so an earlier test cannot have created the key already.